The aeronautical data export writes wrong output or stops with an exception on ordinary source rows. Route segment bearings come out empty whenever route_direction holds anything but E, W, BW or BE. A null mileage throws instead of getting the -99999 distance. Island sketch notes are detected from the wrong row and always take row 0's note text. OLD records are still written, with the previous row's action code. SUA lower altitudes and NDB/protected frequencies with surrounding spaces throw. Each record should be exported from its own values, handling nulls and padding.

The export loops walk source rows (dt_row) and fill output rows (dr), but in several places the code reads from the wrong thing. The endpoint bearings call GetWptBrg with the raw route_direction column, and GetWptBrg only knows E, W, BW and BE, so any other value yields an empty wpt1_brg or wpt2_brg. The method already computes sCourseDir, which is always one of those four, so passing it instead of the raw column gives a bearing for every segment without touching GetWptBrg itself.

The island sketch handling has two linked faults. IsIslandSketchPt is given dr, the freshly created output row whose chart_note has not been filled yet, so the decision rests on default values rather than the record. Then ParseIslandSketchChartNote takes the whole notestable and reads Rows[0], so every sketch note gets the first row's text and rec_id. I want the check and the parse both driven by dt_row. Changing ParseIslandSketchChartNote to take a DataRow is cleaner than passing an index alongside the table, and its only caller here then passes dt_row. The output still gets the text before the first ';', or the whole note when there is none.

For mileage, Convert.ToInt32 runs before Utilities.GetValueIsNull, so DBNull throws and the -99999 fallback is never reached. Passing the raw field to the null test fixes the order; I still need to confirm that GetValueIsNull accepts an object and treats DBNull as null. The OLD filter compares the local action variable against "OLD", but action is only ever set to A, D or M, so the test is always true and an OLD row is written with whatever code the previous row left. I could add an OLD branch to the chain, but comparing the column itself, upper-cased like the other branches, says the intent directly and keeps action's meaning unchanged.

The remaining faults are all one pattern: Trim() is applied to the value, but the Substring bounds use the untrimmed length. For lo_eff_alt, any surrounding space makes the requested length exceed the trimmed string. For FREQ, the start index length minus one lands past the end of the trimmed string. For freq_prot, the length argument is one too many per stripped space. Each of these throws on padded input. Using the trimmed length in every bound fixes them. For lo_eff_alt the Substring then just returns the whole trimmed value, which is what the comment describes.

Edge cases to keep in mind: values with only trailing spaces, only leading spaces, or both must all behave like their trimmed form. A FREQ ending in M must still map to UHF_NDB and other suffixes to LF. A protected frequency starting with 0 must lose exactly that leading zero. A null mileage must give -99999, and a present one the rounded double. A chart note without ';' must be kept whole.

Tests should pin down the following. A segment whose route_direction is outside the four values still gets both bearings. A table with several sketch notes gives each output row its own text. A row whose chart_note marks it as a sketch is detected from the source. OLD rows produce no output, and the action code does not carry over between rows. Padded lo_eff_alt, FREQ and freq_prot values format the same as unpadded ones instead of throwing.